Removing or disabling the clipping component leaves its renderer pointing at material copies that have just been destroyed, so the object renders broken instead of going back to its original look. Also, when the horizontal limits are never set, their defaults are inverted, so the X clip range starts out backwards. Both should behave cleanly.

When clipping is set up, the component reads mRenderer.materials. That hands back per-renderer copies, which it keeps in StoredMaterials and switches to the clip shader. On teardown it walks StoredMaterials and destroys those copies, since it owns them. But it never puts anything back on the renderer, so the renderer is left holding destroyed materials. The fix is to capture mRenderer.sharedMaterials just before reading materials and keep it in a new field, mOriginalMaterials. On teardown, before destroying the copies, I put that array back on sharedMaterials. I use sharedMaterials, not materials, both for the capture and the restore, because touching materials would create yet more copies. I guard the restore on mRenderer still existing and on the captured array being non-null, since the renderer may already be gone or setup may never have run.

Separately, worldLeftLimit defaults to 999 and worldRightLimit to -999. That is the reverse of the upper/lower pair, which is probably why an unset X range clips wrongly. I swap them so left is -999 and right is 999. A test should check two things. First, after teardown the renderer shows its original shared materials. Second, with no limits set, nothing is clipped on X.